The `deliverables` command of the tool is too forgiving about its arguments. A non-numeric project id or warning period is met with an exception instead of a helpful message. A misspelled subcommand only gets "Unknown command" on standard output, and only after the connector has already started up. Document ids and import file URLs are never checked at all. Malformed input should be rejected up front, before anything is started, with one usage line on standard error that lists every form the command accepts. That way scripts and people can tell a typo from a real failure.

Today `Run` constructs a `DeliverablesConnector` first, which registers itself with `NativeCallbackHandler`, and only then works out what was asked. Each branch checks only the argument count. Anything unmatched ends up printing "Unknown command" to standard output. `uint.Parse(args[1])` for the warning period throws inside the try, and whatever the catch does with that is not a usage message. Versions and references pass their document ids through as raw strings. Import passes file specs through unchecked. In `Program`, `int.Parse(args[1])` on the project id can throw. A bare "deliverables" with no id falls past the branch entirely, because it tests for more than one argument.

I want every form validated before the connector exists, so a bad call has no side effects. The check covers each form. Transmittal needs a subject and at least one e-mail. Each import item is an absolute, well-formed URI, optionally followed by "=" and an integer document id. Warning takes exactly a period that parses as uint and a message URL. Versions takes one or more integer ids, and references takes exactly one. Once validation has passed, the dispatch can drop its count checks, and the final else can go to `AskAboutDocuments`. That makes the "Unknown command" path unreachable, so it goes. The import check goes in a small helper, `IsFileAndDocument`, because splitting on '=' and checking both halves is awkward inline.

I'll make the usage text a public constant, `Usage`, because `Program` needs the same line when the project id is missing or not an integer. Keeping one copy stops the two from drifting. `Program` changes its guard to "args.Length > 0" and uses `int.TryParse`, in line with how the designer branch already works and how the properties branch is being tightened.

Edge cases to pin down:
- With no subcommand arguments, the package dialog still opens.
- "url=" with an empty id, "url=1=2", relative URLs, negative or non-numeric periods, "references 1 2" and "versions" with no ids all print the usage on standard error.
- None of those should construct a connector.

Tests should also confirm that each valid form still reaches its handler with the same arguments.